When a deleted labor record is pushed and the server answers with a 412, the conflict handling can still be running after the push is reported complete. The push should not be reported finished until that handling, including the success event, is done.

For a deleted labor entry, the push builds a sync item keyed by the WorkOrderId and then awaits a Task.Run chain with a ContinueWith whose continuation is an async lambda. ContinueWith with an async delegate returns a task wrapping the inner task. Awaiting it only waits until the continuation has started its async body, not until it finishes. So the 412 path can still be running after the method returns: it fetches the WorkOrderSyncProcessor and may publish LaborSyncSuccessfulEvent. Any exception from it is also never observed.

I'll call Unwrap on the result, which gives a proxy task that completes with the inner task, and await that. A double await would work too, but Unwrap keeps the existing shape and makes the intent explicit. I'll rewrite the comment so it no longer describes the old unawaited behavior. With this, inner exceptions reach the caller, which is probably the desired behavior but worth checking. A test should push a deleted labor item that gets a 412 and check that the success event is published before the push completes.